Clicking a toast notification can open or raise things more than once. If toast registration runs more than once, every later run adds another invoke handler. One click then fires Activated several times. A single click should raise Activated exactly once, however often registration has run.

Right now the registration method attaches an anonymous lambda to Manager.NotificationInvoked just before calling Manager.Register. The comment says the handler has to be attached before Register, and that part is fine. The problem is that each call subscribes a new lambda. A lambda can't be unsubscribed later, because there's no reference to it, so repeated registration piles up handlers and Activated fires once per handler.

I'll move the body into a named static method, OnInvoked, whose signature matches the event. Before subscribing, I'll do a `-=` and then a `+=`. Removing a delegate that isn't attached does nothing, so the first call still works, and later calls end up with exactly one subscription.

A guard flag would also work, but it adds state that the handler list already tracks. The handler still ignores its arguments.

A test should call registration twice, raise one invocation, and check that Activated fires once.